The whisper hint in the private chat panel now reads "Whisper sends this player a private message." The chat test still expects the old sentence, "Only this player sees what you whisper.", so it fails. The test should check the text players actually see.

The test drives a player into the Main scene and takes the last screen before the text "typed into UGUI(Clone)/Canvas/Panel_Chat(Clone)". It checks that the title shows "Friend" and that a text starting with "Only this player sees what you whisper." is present. The hint now begins "Whisper sends this player a private message.", so that assertion no longer matches. This is a copy change in the product, not a bug. The right fix is to update the expected prefix, not to loosen the check, because the test should keep confirming the hint appears when the whisper panel opens.

I match only a prefix with Assert.Contains. The assertion has no closing quote, so any later wording stays free to vary. The title and sent-message checks stay the same. Other tests that match on displayed labels, such as the group location filter now showing "Not set", probably need the same update. I should search for any other place that expects the old whisper sentence.